When an image upload to Qianchuan fails, the receipt stores the asset's on-screen status text instead of the reason the upload itself gave. The receipt should keep the real failure reason, and a generic "上传失败" when no reason is given.

In the failure branch, the code caps the percent at 99 and marks the asset failed. It then calls RecordOutcome with asset.QianchuanUploadMessage. That field is state the workspace shows to the user, so it may hold progress or formatted text set earlier, or it may be empty. The receipt is meant to say why the operation failed. The message on lastResult, the handler's result for this image, is the right source. I will pass lastResult.Message and fall back to "上传失败" when it is null, so a failed receipt never records a null reason. I am not copying the result message into the asset field first, because that would tie the receipt to display logic again. I should confirm that lastResult is always set when this branch runs.

Nearby, ResolveLocalFileFromUrl now keeps the whole path under /jobs/<id>/, for example png/main_001.png. That lets generated images map to their saved local copies. The upload test now uses a generated asset instead of a dropped file. The test should check that the asset's LocalPath resolves under generated_materials/<jobId>/png/main_001.png and that the asset ends up marked failed. It should also check that the stored receipt reason matches the message the failed upload returned.